The app cannot open the planned-inspection list screen or the device info screen. Navigating to either one fails because nothing maps a navigation key to those views. Both screens should be reachable through normal Prism navigation, the same way the dashboard and add/edit plan screens are.

Right now the container registration in the app's type registration only wires up pages like MasterPage, DashboardUwpPage and AddEditPlanInspectionPage with their view models under PageLibrary keys. PlannedInspectionListPage and DeviceInfoPage aren't registered, so Prism has no name to resolve when something asks to navigate to them. The fix is to register each page and view model pair with RegisterForNavigation, following the existing pattern. I'm keying them with PageLibrary constants, not inline strings, so callers share one source for the names. That means PageLibrary also needs PlannedInspectionListPage and DeviceInfoPage constants whose values match the page names.

I still need to confirm that both view models exist and build with whatever constructor dependencies the container can supply. A quick check would be to navigate to each key and assert that the right page resolves with its view model bound as BindingContext.